The example command-line tool can evaluate single expressions against a target assembly and list a type's children, but it cannot show how a type would look in the debugger's value list when the type carries a DebuggerDisplay attribute. I want a "display <target.dll> <type>" command. It should create an instance of the type, fill in each {expression} hole of the attribute's text by evaluating it against that instance, and print the result. If the type has no DebuggerDisplay it should say so and fail. A hole that cannot be compiled should show an error marker instead of aborting the whole line. This lets us check display-string support from the command line.

The tool already has building blocks. Start gives me a session and the loaded assembly. ValueOf turns an executed value into something I can render with GetValuePresentation. The "evaluate" and "children" commands exercise the compiler and value entities. What is missing is a path through CompileDisplayString, which compiles a display-string hole in the context of a type instead of at a source location. To read the attribute, I load the dll through MetadataLoader into a DebuggerModuleMetadata, which I also need for TypeInfoForCompilation. From that I get the type by qualified name, convert it with JetMetadataToLite and take the first DebuggerDisplayAttribute from its known attributes. If there is none, I print a message and return 1.

A display string is just text with holes, so I use a Regex.Replace over the pattern "{([^}]*)}". Each hole is compiled, the generated assembly is loaded, and the method named by the result is found on the generated type. Then SoftILCodeExecutor runs that method, with one Activator.CreateInstance of the type, wrapped in RootDomain and shared by every hole, as the target. I build a synthetic SoftStackFrame on the first method of DebuggingSoft. This probably works because the executor only needs a frame for context, but that still needs a look. The pattern does not handle nested braces, or the ",nq"-style format specifiers inside a hole. Those pass through to the compiler as part of the expression. If compilation does not return a SuccessResult, the hole becomes "<error>" and the other holes still evaluate.

The argument switch needs a "display" case that takes three arguments and uses the full path of the dll, and the usage text must list the command. A test should pin down a type with two holes, a type with a hole that does not compile, and a type with no attribute, which should exit with 1.